The WebRTC link tests do not check what happens when someone asks to send an invitation for a link whose session is missing from the hybrid database. That request should be refused as a bad request, since there is nobody to invite, and the test should pin this down. The SMTP invitation test should also state plainly which send-method value it relies on, so it stays tied to how the invitation sender reads that setting.

The link test creates a link without the hybrid database and checks the failure paths. The guest page shows "Link not found", in German too when the browser asks for de-DE, and the ics endpoint answers 404. It never touches the invitation endpoint. Without the session row there is no recipient, so a POST to /api/webrtc/sendinvitation with encVersion=1, id=link1, the test's Device as deviceName and studio=1 should fail with BadRequest. I want the status asserted exactly. The ics route answers NotFound for the same missing link, and the two codes should not drift toward each other unnoticed. I am adding this to the existing test rather than writing a new one, because the run, the WebRTC setup and the link are already there. The test name gains "AndInvitesNobody" so it says what it covers.

In the SMTP invitation test the sender settings use EmailSendMethod.Smtp. The invitation sender treats 1 as the Graph API and any other value as SMTP. Rather than lean on whatever number the enum member carries, I set the raw value 0 and add a comment giving that rule. The test then checks the SMTP path in the sender's own terms. It is unclear whether the enum and the sender agree, and that needs a look. The rest of the test stays the same: the local SMTP server address and port, the sender mail and the revocation flag.